The ASP.NET web application install cmdlet releases its IIS server manager only when processing ends normally. If the pipeline is stopped or an error ends processing early, that resource is never released. It should be freed whenever the cmdlet finishes, however it ends.

Right now InstallASPNetWebApplicationCommand overrides EndProcessing, calls base.EndProcessing(), and then disposes serverManager if it is not null. PowerShell runs EndProcessing only when the pipeline completes normally. A terminating error in ProcessRecord, or the user pressing Ctrl+C, skips it, so the ServerManager is left open. PowerShell does dispose any cmdlet that implements IDisposable once the pipeline is torn down, whichever way it ends. So I am moving the cleanup into a public Dispose and adding IDisposable to the class, and I am dropping the EndProcessing override altogether. Because the override is gone, the base class's EndProcessing still runs as it did before.

The same pattern applies to SendEmailCommand and its SmtpClient, so I am changing that cmdlet too. I still need to check whether InstallComponentCommandBase already implements IDisposable or holds disposable state of its own, because that would change how the two Dispose methods fit together. The null check covers the case where serverManager was never created. A test should stop or fail the cmdlet partway through and confirm the manager is still disposed. It should also confirm that Dispose on a cmdlet that never created a manager does nothing.